Two paths need to be pinned down. A cutscene that nobody listens to should still start, end once its time runs out, and be skippable without errors. In the cube-gate course, the last gate saves a checkpoint, and restarting from that checkpoint should put the player at that gate with its scene loaded. A regression in either would leave a player stuck in a cutscene or respawning into an unloaded level, so both need tests.

The existing cutscene tests only log events through subscribers ("started None", "skipped None", "finished None"), so nothing covers a `CutsceneManager` with no listeners at all. I want a test that builds a bare manager on a new GameObject and sets its private `_cutsceneTime` to a single 1-second entry through `BootScene.Set`. It should start `Cutscene.None`, check that `currentState` is set, step 1.1 seconds and check that it has cleared. Then it should start again, call `SkipCutscene`, and check that it clears at once. Nothing then depends on a handler being attached for the state to advance or reset.

The cube-gate test boots the full `Course()`. With the course's end piece in place, the last gate probably isn't the one that saves. So I boot `Course()[..^1]`, dropping the end, and add a comment saying why. After the walk to 50 saves checkpoint 8, I simulate a restart: `r.checkPoints.UnloadScenes()`, then `LoadScenesAsync(out CheckPointManager.CheckPoint start)`. I assert that the start position's z is 50 and that `IsSceneLoaded(3)` is true, so a respawn at the last gate really has its scene loaded.

Other parts of the project are probably changing with this. A movement update elsewhere now guards `currentState` against null before calling `TryTransferToNextState`. That suggests null states need care in other places too. I still need to check whether the manager or the checkpoint loading needs fixes for these tests to pass.